Two Utility helpers handle edge cases wrongly. XMLDecode decodes too much: text that was encoded from a literal entity such as "&lt;" comes back as "<". GetHTMLString loses leading indentation on a line that follows a line break at the very start of the input. Both should round-trip or render correctly. Regression tests should cover each case.

XMLDecode currently replaces "&amp;" first, then "&lt;", "&gt;" and "&quot;". Encoding "&lt;" yields "&amp;lt;". Decoding turns that into "&lt;" and then into "<", so one entity is undone twice. The fix is to decode "&amp;" last, so any ampersand it produces is never scanned again. I prefer this to a single-pass tokenizer because it is the smallest change and keeps the method's shape. In GetHTMLString, the loop tests `nBRTagIndex > 1`. A "<br>" at index 0 or 1 is then treated as missing, so the spaces after it are not converted to "&nbsp;". The correct sentinel is `!= -1`.

The tests should pin down both cases. XMLDecode(XMLEncode("&lt;")) must return "&lt;". "a\r\n  b" must become "a<br>&nbsp;&nbsp;b", which is the index-1 case. "\r\n  x" must become "<br>&nbsp;&nbsp;x", which is the index-0 case. The existing indentation test should keep passing.